In the spirit-beast rank-up preview, the two attribute dictionaries have near-identical names, so it is easy to mix up which holds the current rank and which holds the next rank. The next-rank one should get a clear name so the gain calculation reads correctly.

The preview builds two attribute dictionaries by calling getLingShouAttrDic, once for lingShou and once for targetData, which carries the selected next rank. The second is named lingShouAttrDic2, which says nothing about its role. The loop walks that second dictionary's keys, takes nextValue from it, and falls back to a curValue of 0 when the current-rank dictionary lacks the key. With names this close, the loop reads as if it might iterate the wrong side.

I am renaming only the next-rank dictionary, to nextRankAttrDic, and its uses inside the loop. I am leaving lingShouAttrDic alone because it already matches the lingShou object it comes from. Behaviour does not change: the same keys are iterated and the same values are read, and an attribute that first appears at the next rank still shows its full value as the gain. This is a local variable, so nothing outside this method needs to change. No new test is needed beyond confirming that the preview's output stays the same.